Every user command currently inherits a `Process` that throws a "not implemented" error. So commands that never supply their own logic only fail at runtime, when they are recorded or replayed. Commands need to be a contract that each concrete command must fulfil, so that a missing implementation is caught when building.

Today `UserCommand` is a concrete class, and its virtual `Process` throws `NotImplementedException`. Any subclass that forgets to override it compiles fine but blows up the moment the game records or replays it. The base class has no sensible default: `Process` has to apply the command and report success or failure, and only the subclass knows how. So I'm making the class abstract and `Process` abstract. The compiler then forces every command to implement it, and nobody can instantiate the base by accident. `OnProcessed` keeps its virtual form because it is an optional hook.

Each subclass still has its parameterless constructor, so `DataEncoder.DecodeExtList` can still recreate the concrete types. Abstract only blocks creating the base itself, and I should check that no code does `new UserCommand()`. Concrete commands such as `SyncCheckUserCommand` and `DoSculptResetUserCommand` need real `Process` bodies. A test should define a small subclass and check two things: a successful command ends up in the histories with `OnProcessed` called, and a failing one is dropped.